Two problems show up when the agent builds its dataflow pipeline. First, if one ingress plugin finishes early, the shared ingress path shuts down and the other ingress plugins stop routing messages to egress. Second, if an egress plugin fails to start (for example because of bad broker settings), the build logs the error and still returns as if it succeeded. The caller then gets a pipeline that quietly does nothing.

Wanted outcome: ingress plugins should keep routing until all of them have completed. An egress start failure should fail the build, so the problem surfaces right away.

In the build routine, each ingress plugin is linked to the shared `ingressMux` with `PropagateCompletion = true`. The existing comment already admits the cost of that: whichever ingress plugin completes first completes the multiplexer for everyone. Separately, the catch around the egress start handles two cases the same way. When `egressPluginsStarted.IsFaulted`, it logs the error and returns `Task.WhenAll(completionTasks)`, exactly as it does on cancellation. So a real start failure looks like a normal build.

For ingress, I will link the plugins without propagating completion. Once every plugin has been linked, I will continue on `Task.WhenAll` of all their `Completion` tasks. If any of them faulted, the continuation faults the mux with the aggregated exception; otherwise it completes the mux. This keeps fault propagation, which simply dropping `PropagateCompletion` would lose. I guard the continuation with `ingressPlugins.Any()`, because `WhenAll` over an empty set finishes at once and would complete the mux immediately. For egress, the faulted branch will rethrow the caught exception instead of returning. Cancellation keeps its current behaviour: the method returns without starting ingress, and the caller still gets the pipeline completion task. I will update the comment to match.

To test this, the test egress plugin needs a settable start delegate so it can throw. One test builds with an egress plugin whose start throws an `IOException` and asserts that `BuildAsync` throws that exception. The existing routing test should gain a second ingress plugin that completes before messages are posted, and it should check that events still reach egress. Callers of `BuildAsync` that relied on the old swallowing probably need a look.